The Jogos page's monitoring builds its game monitor and its hardware sensors with fixed internals. There is no way to hand in the foreground target source, the target check, the benchmark frame recorder or the hardware source. The page should pass these in so that monitoring follows the target it intends and records benchmarks, and so it can be exercised without real sensors.

Right now the controller builds `new GameMonitor()` with no arguments, and `HardwareSensors` gets only `runContinuations: false`. The monitor now reads the foreground target through an `IForegroundSource`. It builds its `AutomaticFrames` with a verify callback and a `FrameRecorder`, and those have to come from the caller. A parameterless constructor can't supply them. So I pass `TargetSource`, `VerifyTarget` and `benchmarkRecorder` from this controller, and I give `HardwareSensors` a `HardwareFactory` as its second argument. The monitor keeps taking `Capture` and `Hardware` as fields assigned afterwards, and I leave that as it is.

I still need to confirm that `TargetSource`, `VerifyTarget`, `benchmarkRecorder` and `HardwareFactory` exist on the controller and are set up before this code runs. I also need to check that the `HardwareSensors` constructor accepts the factory in that position. A test should pin down a few things. A reading taken through a fake target source and fake hardware should report that target's note and the hardware's GPU. When capture is null, the FPS note should say capture is unavailable.